The partial PstFolderExporter class has recursive folder exporters with numbered or generic names such as ExportFolders, ExportFolders2–5, and one of those names is even used twice. Nobody can tell which output format a call produces. Each exporter should get a name that states what it exports and in which format.

In this file the PDF exporter is called ExportFolders3. Its parameter list is split across lines, with trailing comments like "// folder", "// pst" and "// dir" that add nothing. The method walks the FolderInfoCollection and recurses through itself whenever selectedPath contains the folder's full path, with "/" replaced by "\\", and the folder has subfolders. The name ExportFolders3 is also used by the contacts-to-text exporter in another part of the partial class. I rename it ExportFoldersAsPdf and put the signature on one line. The parameter names, types and order stay the same, so only the recursive call inside the method has to change here.

I keep the separator-replacement logic untouched, because this change is only about names. I pick names from the output format, not from the folder role. That way the PDF exporter and the Word-based PDF exporter stay distinct, and a name that is freed up, like ExportFoldersAsEml, can be reused for the right format. External callers of ExportFolders3 probably still need updating. A build is the real check, and existing export tests should pass unchanged.